The cloud spawner's coroutine is named Birdspawn, even though it spawns clouds. That misleads anyone reading or debugging the spawner. It should have a name that says what it does, and spawn timing and behaviour must stay exactly as they are.

In CloudspawnerScript, Start kicks off a coroutine called Birdspawn. That coroutine waits a random delay between timeMin and timeMax, sets up a cloud (flipping its localScale to -1 on x in some cases), and then starts itself again. So each cloud gets a fresh delay. The name is probably left over from copying a bird spawner, and it makes the code hard to follow. I'll rename it SpawnCloud and change both StartCoroutine calls, the one in Start and the self-restart at the end. Everything else stays untouched.

The coroutine is private and started by method reference, not by a string name, so the compiler checks every call site. I should still search the project for any string-based StartCoroutine or StopCoroutine calls using "Birdspawn", since those would silently stop matching. This belongs with a wider cleanup of misspelled or misleading identifiers, such as barreirReginTime and damount, in other scripts. No behaviour changes. A play-mode check should confirm clouds still appear at random intervals and keep respawning after the first one.